The battle test for the heal ability only covers the case where one aquilifer is on the field. It checks that the pooled aquilifer is used up and never asks what happens when a heal is paid for while that first aquilifer is still out. A second paid heal during that window should send a second aquilifer and charge its gems. The gem total at the end of the test should also count that extra heal, so this path stays covered.

Right now the test checks the single-aquilifer case by asserting that getObject("Aquilifer") on PrepopulatedObjectPool returns null. That assertion only holds because the test prefabs build exactly one aquilifer. I want the pool to hold two, so a heal bought while the first is still out has a body to send. Once it holds two, that null check is wrong. So I count living actors of type EActorType.AQUILIFER with the test's Living helper instead. That count stays meaningful whatever the pool size is, and it asserts what the scene actually shows.

Right after the tap on the field, I call HealFriendlyTroopsButton on the hud. Then I assert that two aquilifers are living and that the gem display has dropped from gems - 2 to gems - 7. That means the heal costs 5, which matches the 5 listed first among the costs once the effects are over; I think that 5 is the heal, but it still needs a look. Because of that extra 5, the final total after 16 * 30 frames and UseAbilities moves from gems - 59 to gems - 64. In the prefab setup, the "Aquilifer" unit gets a count of 2, and the comment says why. What the test should pin down is that the second staff really spawns and is really charged, not silently refused.